File-name excludes in the scan settings only match when the name is typed all in lower case, as in "thumbs.db", so a file on disk such as Thumbs.db still ends up in the comparison table. Excludes should match file names regardless of case.

FilePatternToRegex lower-cases the pattern before turning it into a regex. The Regex built for file-name excludes in the scan loop has no options, though, and it is matched against names as they sit on disk. The comment above that lower-casing already admits this: capitals in a name never match the letters of a pattern, so an exclude of thumbs.db misses Thumbs.db. I could stop lower-casing in FilePatternToRegex, but then excludes would be case-sensitive in both directions, which is the wrong behaviour on Windows file systems. Passing RegexOptions.IgnoreCase where the regex is built keeps the existing conversion as it is, and I will rewrite the comment so it says callers are expected to match case-insensitively. Any other caller of FilePatternToRegex probably needs the same option, so I still have to check those call sites.

The same code also refers to EnumScanStatus.Success, which is being renamed to OK along with the compare statuses, so I will switch this reference too. The test should set up Thumbs.db on disk with an exclude written as "thumbs.db" and confirm it is left out of ComparisonTable.xml. It should also confirm that scanned entries are stored with the OK status.